When a PK fight is lost, the result panel shows the reward line in the same wording as a win. A loss should read as a loss, and its gains and losses should carry the same signs the pre-fight forecast showed for losing. That way the player sees the result match what they were promised.

In PanelPKResult, the result label already picks MSG_PK_RESULT_WIN or MSG_PK_RESULT_LOSE from bIsWin. The reward label, however, always formats MSG_PK_RESULT_REWARD with exp, iMoneyChange and renown. So a lost fight gets the win template. The forecast panel's lose line shows money and renown as negative, something like "EXP +n  Money -n  Renown -n". The result text, which uses the win template, probably doesn't match it.

The simplest fix is to choose the template by bIsWin, the same way the result label does. The win path keeps MSG_PK_RESULT_REWARD and the loss path uses a new MSG_PK_RESULT_REWARD_LOSE string. That string has to be added to the string table with the same three placeholders. Its sign handling also has to fit the values passed in, which I still need to check against how iMoneyChange and renown arrive on a loss. The item suffix stays as it is. A test should lose a PK and assert that the reward text equals the forecast's lose line exactly.